Generating object groups from the standard a second time on the same open form leaves out groups that the first run had already inserted, even after those rows have been deleted. Every generation should insert the full set of groups and skip only duplicates within that same run.

InsertOneObjType builds a key from the level plus both codes in lower case and looks it up in ht_insertedtypes. It skips the insert when the key is present. The hashtable is created lazily on first use and never cleared, so it lives as long as the form. When the user deletes the generated groups and runs GenerateObjectGroupsFromStandard again, every key from the earlier run is still in the table. Those groups are silently never written back to the database.

The fix is to give the hashtable a new instance at the start of GenerateObjectGroupsFromStandard, before the try, so that each generation starts empty. The null guard in InsertOneObjType can stay, in case that method is reached by another path. I prefer this to dropping the dedup altogether, because duplicates within one run still need to be caught before they reach the database. The doc comment and the inline comment have to be reworded to say "one generation" and not "the form's lifetime". A test should run the generation, delete the groups, run it again and expect the same set of rows. It should also check that a key repeated within a single run is inserted only once.